After Ctrl+2 reprices an open order's items by price list 2, the tests check the stored prices, the price-list label and the gross total on screen. They never check the unit price shown in the item grid. Their seeded items also leave ValorUnitarioAux empty, which real items probably do not. So the grid could keep showing a stale unit price while every test passes. The test should seed items the way real orders hold them and should confirm that the grid shows the list-2 unit price after Ctrl+2, since that price is what the operator reads.

The fixture that builds an open order writes Movimento and then one MovimentoItem per product through raw SQL. Each item copies the product's EXPrecoVenda into ValorUnitario, PrecoVenda and TotalItem. ValorUnitarioAux is left out of the column list, so the seeded rows carry whatever the column default is. Real items probably have that auxiliary unit value filled in. If the order screen reads or falls back on it when it loads or reprices items, the fixture hides that path. I want the seed to look like a real item, so I add ValorUnitarioAux to the insert with the same EXPrecoVenda value. Prices and totals stay unchanged for every other test that uses the helper.

CtrlDoisRefazOsPrecosDosItensPelaLista2 opens an order with products 1 and 2 and sends Control+D2 to FrmVendaRapida_KeyDown. It then reads lblPrecoUsado and txtTotalBruto from the screen. After the screen closes it checks ValorUnitario and TotalItem in the database. The gross total on screen is an aggregate and can be right even if a row still displays the old unit price. So I also capture the item grid, fGridItem, inside the same Tela.Rodar callback, because the controls are only valid while the screen runs. I find product 1's row with LinhaDoProduto instead of a fixed index, since row order in the grid is not guaranteed to follow product code.

For the value I read the ValorUnitario cell's FormattedValue, not its raw Value. The raw Value would pass even if the column showed something else or used a different format, and the operator sees the formatted text. The expected text is "22,90", with a comma as the decimal mark, like the "30,80" total already asserted. That relies on the same culture that the existing total check relies on. 22,90 plus the 7,90 item gives the 30,80 total, so 22,90 is probably product 1's list-2 price. I keep that consistent with what the database assertions for product 1 expect.

This test checks only one product's displayed unit price. Product 2's row could be asserted the same way. One row is enough to show whether the grid refreshes its unit-price column after Ctrl+2, and adding the second would mostly repeat the check. If the assertion fails, the likely cause is that the grid binds to a value the repricing does not rewrite. The fix then belongs in the screen, not in the test.

The same work also touches the product-list grid, which becomes read-only so typed keys go to the search. It also changes the Enter handling, so a pending filter search runs before any product is added, scanner or not. Neither change shows up in this test file. They would need their own tests, separate from this repricing check.